When a user edits a PDO mapping in the mapping table and confirms the dialog, the device can refuse the new mapping. For example, an entry may read back as a signed number instead of the unsigned value that was written. Today that failure is silent: no message appears, and the user believes the mapping was applied. The user should see an error dialog whenever the edited mapping cannot be written to the device, whether the write reports an error or throws.

After the selection dialog closes, the mapping control writes the mapping in three steps. It writes a zero to subindex 0 to clear the count, then writes the entry values as a batch, then writes the active count back. Each `parameterService.Write` returns a result, but none of those results is looked at. Any exception is caught by an empty `catch (Exception)` and discarded. When the device rejects a value or the service reports a problem, the user gets no sign of it at all.

I plan to keep every result in one list of `IParameterResult`: the single count writes go in with Add, and the batch write goes in with AddRange. Once the final count write is done, I take the first result with `HasError` set and show its `Error` in a `MessageBox` titled `Strings.Error`. I considered stopping at the first failing step, but I'm not doing it. The last count write exists to restore the entry count, so the sequence should still run to the end, and the report comes afterwards. The catch block now shows `exception.Message` in the same way, so exceptions no longer vanish either. Only one box appears per edit, which avoids a stack of dialogs when several entries fail together.

The test builds a 0x1601 mapping record whose entries are typed INTEGER_32 with default 0. It opens the edit dialog, maps I60FF:0 and presses OK. A timer watches for a visible form titled "Error" and closes it, and the test asserts that it was seen. The title must match `Strings.Error`. I assume that string reads "Error", but that still needs a check.